The campaign manager has small readability problems. The parameter of ProcessParamsResponse is misspelled "decisionPoinName". That name is also needlessly converted with ToString() when the A/B testing log line is built. The timed-event parser stores the parsed "eventname" value in a variable called "saleName", which suggests it only handles sales. TryParseTSON has a stray double semicolon. These should read cleanly so the code is easier to maintain. Behaviour must not change. This is part of a wider naming cleanup across the project.

ProcessParamsResponse takes the decision point name as a string called decisionPoinName. The typo is clearly meant to be "decisionPointName". The only use I can see is the DEV_ABTestingLog line, which concatenates decisionPoinName.ToString(). Calling ToString() on a string returns the same string, so I can drop it when I rename. There is one difference to keep in mind. If the name were ever null, the old code would throw, and plain concatenation would add an empty string instead. That runs only after the early return, and callers probably always pass a real name, but a reviewer should know about it. Renaming a private method's parameter does not affect callers that pass arguments by position. I should check the whole project for named-argument uses, though such uses are unlikely.

In the timed-event parsing, the local saleName holds whatever "eventname" the TSON message carries. That value is then parsed with Enum.Parse into TimedEventTypes and used to look up m_timedEventsDict. Timed events are not only sales, so I'll call it eventName. The enum parse is case-insensitive and the try/catch handling stay exactly as they are.

TryParseTSON declares retParsedPairs with an extra empty statement ";". Removing it has no effect on behaviour. This is the same kind of tidy-up being done in the JSON parsing and Facebook code elsewhere: renaming opaque locals and removing pointless temporaries. No test should change its result. If there is coverage, TryParseTSON should still parse "eventname" pairs the same way, and the A/B log text should be unchanged for a non-null name.